The Doberman behaviour sets the dog's overhead expression icon using bare integers such as 0, 21, 22, 24 and 25. Nobody reading the code can tell which icon each state shows. That makes it easy to show the wrong icon or to break things when the icon table changes. Each expression should be set through the project's named pegote identifiers, so that sleeping, furious, sniffing, questioning, dazed and "no icon" are clear at a glance. Apart from any icon choice that turns out to be wrong, the dog should behave exactly as it does now.

CComporDoberman calls m_pBicho.Anim_SetPegoteExpresion with a raw integer in many places. The state-transition reset passes 0, and the ST_DURMIENDO branch of that switch passes 0 again. PonEnEstado_ST_ATONTADO passes 24. The ally-tracking states (ST_YENDO_A_ULTIMO_PUNTO_ALIADO and ST_BUSCANDO_ALIADO) pass 22. Both barking entries, ST_LADRANDO_A_ALIADO and ST_LADRANDO_A_DUMMY, pass 21. The footstep and noise states (ST_ATENDIENDO_PASOS and ST_ATENDIENDO_RUIDO) also pass 22. Going to sleep passes 25, both on entry and later in the run code once F_DURMIENDOSE is cleared. None of these numbers says what it means. The same cleanup is going on in other components: the buoy's free sequence, the light bulb's cursor flag, the ladder and detonator sequences, and the German soldier's laser trace and flash flags all move from literals to named identifiers.

The identifiers already exist in TPegoteObjetos, so I will use them. I will cast to int at each call site because Anim_SetPegoteExpresion takes an int. Changing that signature would reach beyond this file into the animation layer. The mapping is as follows. Zero becomes PO_NULO. Twenty-four becomes PO_GENERICO_NUMEROS, for the dazed "numbers" icon. Twenty-one becomes PO_DOBERMAN_FURIOSO. Twenty-five becomes PO_DOBERMAN_DURMIENDO. I will not introduce local constants in this class, because they would only duplicate an enum that other behaviours share.

The subtle case is 22. Going by meaning, the ally-searching states want a generic question mark, PO_GENERICO_INTERGOGATORIO. The states that react to footsteps and noise read as the dog sniffing, which fits PO_DOBERMAN_HUELE better. I will use the name that matches each state's intent. Before committing, though, I need to check the real values of those two members. If both equal 22, this is purely a rename. If PO_DOBERMAN_HUELE has a different value, then the footstep and noise states will show a different icon than they do today. In that case I should confirm the sniff icon is the one the design intends, rather than slip in a visual change by accident. I also need to confirm that PO_NULO is 0, PO_DOBERMAN_FURIOSO is 21, PO_GENERICO_NUMEROS is 24 and PO_DOBERMAN_DURMIENDO is 25.

The reset path needs attention because of ordering. SetEstado clears m_uFlags and calls Anim_SetPegoteExpresion with PO_NULO before the switch runs. Each PonEnEstado helper calls SetEstado first and sets its own icon afterwards. That means the per-state icon still wins, and this change does not alter the order. The sleep icon is set in two places: once on entry and once after the crouch finishes in Run_ST_DURMIENDO. Both must use the same member so the icon does not flicker to something else mid-animation.

Nothing else in this file needs to change. The sequence IDs given to Pri_PonSecuencia already use the Sequence enum. Any remaining literal icon IDs elsewhere in the project, such as PonPegote(21,15) in the German soldier script, are separate work and still need their own look.

A test should pin down that each state helper sets the expected TPegoteObjetos value. Entering ST_DURMIENDO should set PO_DOBERMAN_DURMIENDO, and so should the later re-assert. Entering ST_ATONTADO should set PO_GENERICO_NUMEROS. Both barking states should set PO_DOBERMAN_FURIOSO. The ally-search states should set PO_GENERICO_INTERGOGATORIO. The footstep and noise states should set PO_DOBERMAN_HUELE. A transition with no state-specific icon should leave PO_NULO. A separate small assertion should compare the enum values against the old literals, so that any real visual change is visible rather than hidden.